The activity list page's note-on-property dialog does not raise the background dimming when it opens, as the note flow is meant to. The file also carries using directives for namespaces it no longer needs, and these should go.

In the method that wires the note dialog's events, the activity list page subscribes to the dialog's close handling inside an inner try/catch. That catch logs under "AddNoteOnPropertyEvents". But nothing on this page hooks `cvNoteOnPropertyView.OnDimmingMenu` to `NoteOnProperty_DimmingMenu`. The sibling view that owned a separate `AddNoteOnPropertyEvents` helper is dropping that helper, and its `OnDimmingMenu` subscription goes with it. So the subscription belongs in this page's existing wiring.

I place it after the inner try/catch, still inside the outer try. That way it is attached even if the inner block throws, and a failure is still logged. It needs to be added once only, or the handler would run twice per open.

Separately, I drop the `TorreLor.DataModel`, `TorreLor.Controls` and `TorreLor.Common` usings. These probably resolve nothing this file uses, matching the same cleanup across other files.

A test should open the note dialog and check that dimming toggles exactly once.